The Form and Asset lookup getters in this business object cast values that probably already have the right type: the form key to long and the asset lookup result to Asset. The casts add noise and can hide real type mismatches. Remove them without changing behaviour.

The Form getter passes `(long)this.Form.Value` to `DatabaseHelper.GetEntity`, and the asset getter wraps `DatabaseHelper.GetAsset(AssetID)` in an `(Asset)` cast. If `Form` is probably a nullable long and `GetAsset` probably already returns `Asset`, then both casts do nothing at runtime. I still need to confirm both signatures before dropping them. If either one turned out to be a narrowing or downcast, removing it would stop the build or change which overload is chosen, and I would leave it in place. The `(Form)` cast on the `GetEntity` result stays, because that method takes an entity type and probably returns a general base type.

This is a readability cleanup and not a logic change. The null guard and `HasValue` check in the Form getter stay as they are, and so does the asset getter's flow. No other files need to change. Existing tests of these getters should pass unchanged. A compile that still succeeds confirms the casts were redundant.